Eager-loading the purchase order from a manual delivery detail entity does not behave correctly. The prefetch path for ENTPurchOrder treats the link as one-to-one, but many delivery detail rows can point at the same order through company id and order number. The prefetch should load the related order correctly for each detail row.

The static PrefetchPathENTPurchOrder property on EntPurchManualDeliveryDetailEntity builds a PrefetchPathElement2 over an ENTPurchOrder collection. It uses the relation ENTPurchOrderEntityUsingCoyIdEpoOrderNo and declares RelationType.OneToOne. The relation name suggests the detail row holds a foreign key, CoyId plus EpoOrderNo, into the purchase order. So several detail rows can share one order, and from the detail side the relation is many-to-one. Declaring it one-to-one probably makes the prefetch logic treat the order as a unique counterpart, so merging goes wrong once more than one detail row references the same order.

The fix is to change the relation type argument to RelationType.ManyToOne and leave the rest of the constructor arguments as they are. It is worth checking whether the relation definition itself in the Relations class, and any single-entity navigator code for ENTPurchOrder, also assume one-to-one and need the same correction. A test should fetch several detail rows that share one CoyId/EpoOrderNo with this prefetch path. Each row should end up with the correct ENTPurchOrder populated.